A few helpers in the SqlCE data-access layer store a computed value in a throwaway local and then return it on the next line. This adds noise without adding meaning. The helpers should return the value directly, and behaviour must stay exactly as it is today.

The generic column reader computes `rs.IsDBNull(idx) ? defaultValue : (T)rs[columnName]` into a local `result` and then returns it. The quote-escaping helper does the same with `resp`, which holds `stringToValidate.Replace("'", "''")`. In another file, a caller does it as well: it reads `GetColumnValue<int>(reader, "id")` into `tmp` and returns it. None of these locals is read again, logged or changed, so they only make the code longer. I'm folding each expression into its return statement.

I'm not touching the other odd parts. The column is still read by name after the ordinal lookup. The unboxing cast still needs the exact type, and the comment says the escaping helper turns null into an empty string. I'm also leaving the existing comments alone. Because the return expressions are identical, a test can simply confirm the current results still hold: the default comes back for DBNull, a single quote comes back doubled, and the caller returns the first matching row's id.